When reformatting a GeoJSON feature collection or a single feature fails partway, the two formatting helpers in the Utility code return whatever text they had built so far. That is often invalid JSON, and callers parse it as if it were complete. On any failure they should return an empty string, as a missing file already does.

Today NetTopologyFormattedGeoJSONFeatureCollectionString and NetTopologyFormattedGeoJSONFeatureString append to a StringBuilder named json inside a try block. The catch only writes the message through App.Write, and after it the method returns json.ToString(). So an exception thrown partway through, such as a feature missing its geometry or properties member, leaks a truncated fragment to the caller. The doc comments even describe this behaviour. An empty string is already what callers get for a missing file, so they probably handle "" as "nothing usable" and a fragment as real data.

The smallest fix is to clear json in each catch and keep the single return point, so the two outcomes collapse into one. I prefer that to returning early from the catch, and to making callers validate the output. The doc comments change to say "" comes back on any error. A test should give each method a feature without geometry and check the result is exactly "", then give it valid input and check the output is unchanged.